In the scientist enemy's update logic, a local flag that records whether the enemy is standing on the floor is named `searching`. That name suggests a behaviour state rather than a physical condition, which makes the look-around, teleport and turn-to-face-player checks hard to read. The name should say what the flag actually tests, with no change in gameplay.

While the visual is visible, the code sets a boolean to true when the `AdvancedPlatformObject` physical is in `PlatformMode.Floor`. It uses that boolean twice. First, after `_CaptiveTimer` drops below zero, it gates the teleport when `_TeleportTimer <= 0`. Second, it gates turning toward the player when no teleport was triggered and `playerDist >= PlayerMinRange`. Calling this `searching` misleads readers, because the player-search part is really decided by `PlayerAttentionRange` and the timers. The flag itself only says the enemy is grounded.

I'll rename it to `onFloor` at its declaration and at both uses. That keeps the expression and every condition exactly as they are. I'm using the same name as the flag in the boss logic, which is also getting `onFloor` in place of `noPlatformMode`, so the same test reads the same way across the engine. There is no behavioural change, so a test only needs to confirm the scientist still teleports and turns only when in floor mode.